When confirming the allocation (rateio) of a current-account entry, confirmation is refused unless every allocation has a vehicle/machine, even for companies where vehicles are disabled and the vehicle column is hidden. Those users cannot finish confirming. Vehicle should be required only when vehicles are enabled for the company. Separately, after removing an allocation row, the displayed totals stay stale.

Today `confirmarButton_Click` rejects confirmation when any entry in `Rateios` lacks `codi_centro_custo`, `codi_conta_operacional` or `codi_veiculo_maquina`. The existing comment says this happens even with the vehicle column collapsed. A company that has vehicles switched off has no way to pick one, so it can never confirm. The rows decide whether to offer a vehicle list from the `HABILITAR_VEICULOS` parameter, probably in `SelecaoRateioItem`. I want the check to follow that same rule. I will read the parameter through `GerenciadorParametros.ObterParametro(Login.EmpresaRegistrada, Parametros.HABILITAR_VEICULOS)` and require the vehicle only when the value is "S". I prefer this over checking the column's visibility because the parameter is the real source of truth, and it stays consistent with how the rows behave. Cost centre and operational account stay mandatory. The alert text stays as it is.

In the removal handler, the matching row is taken out of `lancamentosPanel.Children`, but the totals are never recomputed. I will call `AtualizaTotais()` after the removal, and it will run even when no matching row was found, which does no harm.

Tests should cover three cases. With vehicles disabled, confirmation succeeds without a vehicle. With vehicles enabled, it is blocked. Missing cost centre or account is still blocked either way. The totals should change once a row is removed.